The Language class keeps translated caption lists for most forms, but the mod launcher and the create-game-pictures form have none. Those two forms can't be localized and stay in one language while the rest of the application follows the user's chosen language. Both need caption lists like the other forms.

Language holds one ArrayList per form, such as frmInfoCaptionList, frmMainCaptionList and frmMovieDisablerCaptionList. Each list is a private field initialized to an empty ArrayList and exposed through a get/set property. The language loader fills these lists and each form reads its own list to set its captions. The mod launcher and create-game-pictures forms have no list, so they have nowhere to get translated text from. I'll add frmModLauncherCaptionList and frmCreateGamePicturesCaptionList, with FrmModLauncherCaptionList and FrmCreateGamePicturesCaptionList properties, in the same form as the existing ones. A shared dictionary keyed by form name would be more general, but it would break the pattern every other form already uses.

Initializing both lists empty keeps a form from getting a null if a language file has no section for it. The code that parses language files probably needs a look so it fills these lists. The two forms also need to read from them, and each language file needs the matching entries. A test should load a language file and check that both lists are non-null and hold the expected captions in order. It should also check that a file with no such entries leaves them empty.